When autospin is on and a spin wins free spins or respins, the machine skips the feature and starts a fresh paid spin after the autospin delay. The queued free spins and respins should play out by themselves first, with or without autospin, so autospinning players don't lose their feature rounds or pay for extra spins.

At the end of a spin, after posting OnSlotsEngine_SpinEnded, the engine checks HasState(State.AUTOSPIN) first and invokes PlayerPressSpinButton after AutospinDelay. Only in the else branch does it look at ChainQueued and invoke PlayRespin after RespinDelay. So with autospin active, a queued respin or free spin is never started from here. Autospin takes over and presses spin as if no feature were pending, which probably charges a new bet while the chain sits unplayed. The fix is to swap the order: ChainQueued wins, and autospin only resumes once nothing is queued. Each chained spin ends in this same method, so when the chain runs out, autospin carries on by itself.

The existing test for free spins playing on at the winning bet uses a manual Spin click. I'll change it to start with the AutoSpin button, spin out the trigger, and then toggle AutoSpin off before changing the bet and playing out the chain. That pins down that the feature isn't skipped under autospin and is still charged at the bet that won it.